Players cannot place a clay oven inside a cabin and use it as a crafting station the way a forge already works. When placed, an oven should be recognised as an oven module. It should be stored facing north whatever orientation the held item has, and it should open as a large workshop.

The cabin tests already cover placing a forge through the Cabin and Place helpers. They also cover requesting it via RequestForge and getting LargeWorkshopOpenStatus.Opened back, with the hotbar slot emptied afterwards. A clay oven has no equivalent path yet. The module kinds and the open logic probably handle only the forge, so an oven is either rejected or left as a plain block. I'll add an Oven value to LargeHouseModuleKind. Placement then needs to normalise any clayoven variant to "game:clayoven-north", so the stored module doesn't depend on the player's facing. The workshop open request should accept oven modules too, rather than adding a separate oven-only request.

The test places "game:clayoven-east" on purpose, to check the orientation is rewritten to north. It asserts that the kind is Oven, that the item was consumed, and that RequestForge on the oven's id returns Opened. Before the request, the client's ServerPos has to be synced to Pos so the distance check sees the player in range.